The type-legend parameter grid and the list of type parameters behind it are out of step. Today the grid rows are copies of each parameter's values, so whatever the user changes in the grid (checked state, width, grouping and so on) never reaches the parameter objects the legend is built from. The list also keeps every parameter, not only those that match the current search. I want the grid to show and edit the parameter objects directly. The list should then hold exactly what the grid shows, so the legend reflects the user's choices.

Right now LoadParameters clears TypeParameters, builds a sorted list whose default order depends on the TypeParameterClass of the selected category, and adds the whole sorted list to TypeParameters. It then walks TypeParameters and, for each parameter that passes the search filter, calls dg_Parameters.Rows.Add with Checked, CategoryName, Value, DisplayValue, Width, Grouping, UserDefinedGrouping and ParameterId as loose values. That happens in three branches: the normal case, the case where the parameter matches one in allcat by Id but is not equal to it, and the fallback. Each branch then sets ReadOnly flags and checkbox state on the new row by the index it gets back.

That is the root of the problem. The rows are detached copies, so an edit in a cell only changes the cell, and TypeParameter never sees it. TypeParameters also holds parameters the search has hidden, so anything that reads the collection later works on a different set than the user sees. The form already has ParameterBindingSource, and it is probably wired to TypeParameters as its list and to dg_Parameters as the grid's source. I want to use that and stop filling the grid by hand. On a grid that is bound to a source, Rows.Add is not allowed anyway, so every branch has to go through the same path. Keeping the manual rows and syncing values back in the cell handlers would be the alternative. It means more handler code and two copies of the truth, and the collection would still be unfiltered.

So I clear ParameterBindingSource instead of TypeParameters, which clears the list and the grid together. I loop over sortedList directly, and in all three branches I replace the Rows.Add call with ParameterBindingSource.Add(tp). After this TypeParameters holds only the parameters that match the search, in sorted order. Setting tp.CategoryName before the Add in the first branch still matters, because that value now comes from the object. Add returns the list index, and the per-row ReadOnly and checkbox work relies on it equalling the grid row index. That holds while the grid is unsorted, but a column sort or a filter on the binding source would break it, and I should check that neither is in use.

Outside this method a few things need checking. The grid columns need DataPropertyName values that match the TypeParameter properties in the old column order, and the DgParametersColumnHeaders indices must still point at the right columns, including Order and ID. Binding also raises list-changed events and can call the cell handlers during the adds. The Loading flag should cover those, but the handlers deserve a look. In the allcat branch the checkbox is set to TrueValue directly, and on a bound grid that may now write through to tp.Checked, which is a change worth confirming is acceptable. Any code that expected TypeParameters to hold unfiltered parameters must now be reviewed too.

A test should load parameters with and without a search phrase. With a phrase, TypeParameters and the grid rows should hold the same matching items in the same order, and no unnamed parameters should appear. Toggling the check cell or editing Width should update the matching TypeParameter. The DisplayValue, Order and ID cells should stay read-only, and the allcat-matched rows should have their checkbox checked and read-only.